A schedule whose header rows are not all populated crashes when its fields are enumerated or its column count is computed. A null entry in the header row collection throws a null reference error. A schedule with missing header rows should instead yield the fields that exist and report a sensible column count.

The field enumerator walks every entry in `_headerRows` and does an inner foreach over each `OFCScheduleHeader`. The column-count logic does a foreach over `_headerRows[2]`. Neither checks for null. So when a header slot was never filled in, for example a schedule with fewer header rows set up, enumerating that slot throws. Filling empty slots with empty headers would mean changing every place that builds `_headerRows`, and I'd still need to check those callers. Guarding at the two consumption sites is smaller and local.

In the enumerator I skip null headers and keep yielding fields from the rest. In the column count, a null row 2 returns the starting value of 1, the same result as a row with no assigned fields. The index access itself is unchanged. Tests should cover enumerating with a null middle header, and the column count with a null row 2 returning 1.